The GuildBattle challenge-confirm test builds its expected "times" text by calling SystemTips.GetTipsContent("GuildBattle_ChallengeTimes", "2", "3"), the same formatter the view under test uses. So it never shows the view writing the right numbers in the right order, and it depends on whatever text is loaded. The test should assert a concrete, known string and leave no global state behind.

At present the assertion on m_TimesTxt in GBChallengeConfirmView compares the view's text with SystemTips.GetTipsContent("GuildBattle_ChallengeTimes", "2", "3"). That is a circular check. If the template is missing, empty, or has no placeholders, both sides probably come out the same and the test still passes. If the view swaps the used and maximum counts, the test may not catch it. I want the expected value to be a literal I can read, "2/3".

To get that, I seed a known template into LoginLogic.loginLogic.m_ErrorCodeDic under "GuildBattle_ChallengeTimes" as "{0}/{1}" just before calling OnClickChallengeBtn(4). I'm assuming SystemTips resolves its text through that dictionary, which I still need to confirm. I chose this over mocking SystemTips because it keeps the real formatting path in play and only pins the input.

Since the dictionary is shared global state, Dispose has to remove the key, next to the other resets such as ClearLogicData and s_CurPlayerLocation. Otherwise later tests would see the fake template. Remove is harmless if the key was never added. One catch: if a real entry for this key existed before the test, removing it drops that entry for the rest of the run, so I should check whether anything loads real entries in tests.

With this in place, the test checks both that the view formats the counts in the order used/max and that the player name is "Ann".